FlashMotorComBox takes a table name, but it always refreshes the direction combo column of GridMotorS1, whatever table it is given. Other motor grids never get their "Dir" values updated. If the named table has more rows than GridMotorS1, the method fails. Each call should update the grid that belongs to the named table.

Today FlashMotorComBox loops over the rows of DT.Tables[name]. It then copies the FormattedValue of the "Direction" cell into the "Dir" cell, but always inside GridMotorS1. The table name only sets the row count. So for any other motor table the wrong grid gets updated and its own combo stays stale. When the named table is longer than GridMotorS1, indexing Rows[i] throws. The grids probably follow the "Grid" + name naming pattern, as GridMotorS1 does for the name MotorS1. So I resolve the grid by that name through Controls.Find with a recursive search, instead of a hard-coded switch per motor.

Controls.Find(...)[0] still throws if no control matches. For now that is acceptable, since a mismatch is a programming error. I still need to check that every caller passes a name with a matching grid. I also need to check that each grid has both the "Dir" and "Direction" columns. A test should call the method with a table other than MotorS1 and confirm that only that grid's Dir cells change.